In this entity class, the private field behind the IdMeeting property is named _meeting, and the field behind the Meeting navigation property is named _meetingKey. Each name suggests the other role, which misleads anyone reading or editing the class. The backing fields should be renamed so each clearly matches its property. Behavior must not change, and the doc comment should describe the fields accurately.

Today the int field _meeting backs IdMeeting, which is mapped to the "idmeeting" column. The Meeting object field is called _meetingKey, and it backs the virtual Meeting navigation property, which carries ForeignKey("idmeeting"). The doc comment above the int field repeats this inverted naming. The mix-up is easy to make: someone reaching for the Meeting object would type _meeting and get an int, or would assume _meetingKey is the key. Since both are private, I can rename them with no public surface change. I will rename the int to _idMeeting and the Meeting field to _meeting, matching the property names and the usual underscore-camel convention. I will also update the comment so it names _meeting as the navigation holder.

The mapping attributes sit on the properties, not the fields, so the column and foreign key stay as they are. The equality checks and the OnPropertyChanged calls also stay the same. The catch is ordering. The name _meeting now means something else, so every old use must be rewritten in one go. Otherwise a stale reference could compile against the wrong field, though the type mismatch between int and Meeting would probably surface. I still need to check the rest of the class for other uses of _meetingKey or _meeting, for example in the Information or SearchDate getters. Reflection or serialization code that reads field names could also depend on the old names. A simple test would set IdMeeting and Meeting independently and confirm that each getter returns its own value and raises its own property-changed notification.